Several windows call the shared WinHelper setup routines (view cube and projection creation, save hooking) using named arguments that do not match the helpers' actual parameter names, such as fieldOfView, toggleProjectionHandler and delayMs. This window should compile and pass its values under the correct names.

In this window, HookSaveForItemWindow is called with delayMs: 120, and CreateViewCubeAndProjection receives the 438 value as fieldOfView and SwitchProjectionKeepCamera as toggleProjectionHandler. Other windows name the same arguments differently, for example viewSize, windowWidth or clickPixel for 438 and switchProjectionKeepCamera for the handler. This suggests the names were guessed and do not come from the helper's signature. The other call sites are being aligned on orthoDataIndex and switchProjection, so the 438 is probably an index for orthographic data and not a field of view. The save hook's parameter is probably debounceMs.

I only rename the named arguments and leave the values and their order alone. The trailing "ProjectionModeController_Click" is still positional and comes after named arguments, so I need to check that it lands in the right slot, probably logTag. A test only has to confirm that the project builds. Beyond that, the projection toggle and the debounced save should behave as they do now.